On the viewbooks form, the Back button is named "back" and the form it returns to is named "back1". The issue_book form uses the opposite convention, with "back1" as its Back button. The viewbooks names should be swapped to match, so the button is found by the same name on both forms and the code no longer needs a comment warning about it.

Right now viewbooks declares its Back Button as `back`, with Name "back" and a `back_Click` handler. The calling form is stored in a Form field called `back1`, and a doc comment admits the names are swapped. In the navigation test, issue_book is driven by clicking "back1". So the same action goes by two names depending on the form, which is error-prone for anyone scripting or reading the UI.

I'm swapping the names rather than inventing new ones, so viewbooks matches the "back1" button name the issue_book test step already clicks. The Button field, its Name string, the handler (now `back1_Click`) and the Controls.Add call all become `back1`. The stored form becomes `back`, in both the constructor assignment and the handler. The swap comment then goes away. Since the Click helper probably looks controls up by Name, the test's viewbooks step has to click "back1" instead of "back". It should still confirm that the menu is hidden while viewbooks is open and visible again after going back.